In the obstacle-hit path, the model built from `obstacleModel.decreasedType` is stored in a variable named `obstacleModel2`. That name doesn't say what the object is and is easy to confuse with `obstacleModel`. It should get a descriptive name so the code reads clearly, with no change in behaviour.

When an obstacle is hit and has a decreased form, the code asks `ObstacleModelFactory` to build a new model from `obstacleModel.decreasedType` at the same position. It animates the decrease on the controller stored under the old model, hands the new model to that controller through `SetModel`, updates the container view, and calls `ReplaceObstacle` with the new model before returning `TriggerResult.Hit`. Within a few lines both `obstacleModel` and `obstacleModel2` are in use, and the numeric suffix gives no hint about which one is the replacement.

I'll rename the local to `decreasedObstacleModel`, which matches the `decreasedType` it comes from. The variable is local to this block, so only its declaration and its two uses need to change. Nothing else in the file or elsewhere should refer to it. Because the logic is untouched, no new test is needed. Existing behaviour around hits and replacement should simply still pass.